In the Archive Explorer, the Open dialog for existing trace outputs (*.prf) and the Save dialog for copying an output elsewhere start in whatever folder Windows picks. They should start where outputs live: Open in the project's output folder, and Save in the selected output's own folder. That spares the user browsing every time.

Today both handlers build a plain dialog, with only Filter set and, for Save, FileName set to node.Text. InitialDirectory is never set, so each dialog opens in the system default or the last-used folder. That is rarely where trace outputs are kept.

For Open, I set InitialDirectory to ProjectStorage.StoragePaths.OutputDir, since that is where the shell writes outputs. For Save, the node already has a Path, and GetFullFileName is built from it. Starting there puts the user next to the file they are copying, which beats a fixed folder. Two edge cases still need checking. Windows tends to ignore InitialDirectory when the folder is missing or when it remembers a recent folder for the dialog, so I'll check that OutputDir exists at this point. The UI tests answer the dialog by typing a full path, so the open/save behaviour they pin down should not depend on the starting folder.